The multi-channel report grid has several related faults. When several time markers fall at or before the same sample, only one marker row appears per sample, so markers go missing or show up in the wrong place. A grid loaded from a saved report does not follow timeslice changes correctly. Changing a channel's unit, value format or header text leaves the columns stale. Clicking a cell can select the wrong row, and setting the time-delta epoch from a selected row does not work or refresh. All of these should behave correctly.

In both PopulateFromSameTimeBase and the merged-timebase path, markers are drained with an `if`: at each data point (or each minTime step) at most one marker is emitted, even when several are due. The later markers then come out at later samples or not at all. Changing both to `while` loops emits every due marker, in order, before the data row. The comparison stays `<=` on universal time. The loop still ends when the marker list is empty, because ListFirstOrDefault returns null. A test should put two or three markers between two samples, or at exactly the same time as a sample, and check that they all come before that sample's row.

InitializeTimesliceObserver currently runs at the end of the serialization constructor. The observer probably depends on Children, which is not reliably filled in yet at that point. Calling it from the `[OnDeserialized]` callback instead means the stored children are in place. Newly constructed grids probably reach it some other way, which needs a check. The property-changed switch does not rebuild columns for Unit, ValueStringFormat or ChannelHeaderText, so they join the Resolution case and go through UpdateColumns.

In the cell handler, Grid.SelectedIndex is a view index. It probably does not match the position in List once the view is sorted or rearranged, so I look up the selected MTGridRow in List. The `Grid.SelectedIndex != -1` guard stays. If the selected item is not an MTGridRow, IndexOf returns -1, and SelectIndex's handling of that still needs a look. The time-delta handler casts SelectedItem to MTDataGridRow, which probably does not match the rows this grid holds, so it should cast to MTGridRow. TimeDeltaColumn.Refresh only raises "Width", so it also needs to raise "Binding" so the cells show deltas from the new epoch.